Several local variable names in this event-handling code no longer say what they hold. That makes the field-navigation and sending code harder to read and easier to get wrong. The clearest case is a variable called "previous index" that actually holds the field after the current one. Others include numbered or suffixed names such as obj1 and searcher1, and a byte buffer called dataLength that holds the data itself. Please rename these locals so each name matches what it contains. Behaviour must stay exactly the same: the same messages are sent, in the same order, to the same targets.

The navigation handlers work out where focus goes after a text or choice field. They find the sender's position in Util.render.pageFields by Name. If the index is at least zero and index + 1 is still within Count, they take the element at index + 1 and pass its Name to sendString with "99". In the FlexiText and FlexiChoice branches that element is stored in objectAtPreviousIndex. That is misleading, because the code always reads forward, never back. Anyone reading it could easily assume there is a bug, or "fix" the index to match the name.

The same next-field lookup appears twice more: once in the Tab/Enter path and once in the Key.Down case, where the local is object_index_plus_1. That name is accurate but is snake_case and describes the arithmetic rather than the meaning. I want one name for all four places, objectAtNextIndex. Then the pattern reads the same everywhere and a reader can see it is the same step. I considered pulling the four copies into one helper, since the code clearly invites it. But the task is about naming, and a helper would change control flow around the null checks and the type tests. The Key.Down and Tab paths send only when the next field is a FlexiText. The first two send for any FrameworkElement. Merging them would risk blurring that difference, so I keep the structure and rename only. Each declaration sits in its own block scope, so reusing the name in several branches does not collide. In the Key.Down case the index variable index_next_1 keeps its name; I am only touching the object local.

Outside navigation there are three more poor names. In the system-information gathering, the WMI searcher for Win32_OperatingSystem is called searcher1. I rename it osSearcher so it is clear which WMI class it queries, next to the computer-system query described in the comment. In the dirty-field sender, the pattern variable obj1 becomes text, matching the FlexiText pattern variables used elsewhere. I need to check that no other local called text is in scope in that method. The lines I am editing suggest not, but the compiler will confirm. In sendKeyInternal the byte buffer is called dataLength, yet it holds the encoded bytes: CR LF for 13 and 9, otherwise the single ASCII character. It is never a length. It becomes data.

Every rename stays within its method and touches only local or pattern variables. No public signature, field or type changes, so I do not expect other files to need edits. Still, a quick search for the old names is worthwhile in case any were copied into comments nearby. The behaviour in the existing comments stays as written. A dirty FlexiText tagged readOnly is still skipped. The FLEXI_CLEAR_FIELD key is still sent before the text. dirty is still reset afterward. A null Caption or Version from WMI still throws, as the comment says; that is outside this change.

For testing, the useful thing to pin down is that observable output is unchanged. From a given field in pageFields, the navigation paths send "99" with the current value and the Name of the following field, and send nothing when the field is last. The Key.Down and Tab paths must still send only when the next element is a FlexiText. sendKeyInternal must still send CR LF for 13 and 9, and one ASCII byte otherwise. If the WebSocket client can be substituted, a recording fake would check all of this directly. Otherwise, a clean build plus a manual pass through field navigation is the practical check.